The width and height ratio calculations for the article image wrap an already floating-point division in a (double) cast. That cast is redundant, draws analyzer noise, and misleadingly suggests integer division was a concern. I want those lines cleaned up with identical numeric results.

Right now pixelwidthratio and pixelheightratio are computed by dividing bmpImageArticle.PixelWidth and PixelHeight by sizeOnPagePixel.Width and Height, casting the result to double and multiplying by 1. PixelWidth is an integer pixel count. sizeOnPagePixel is probably a Size whose Width and Height are already doubles, so the division is floating-point before the cast. The cast does nothing except mislead a reader into thinking it rescues integer division. It doesn't: it sits outside the parentheses and would be too late anyway.

I'm only dropping the cast and leaving the expression otherwise intact, including the odd "* 1", to keep this a no-behaviour-change edit. Before finishing I still need to confirm that sizeOnPagePixel's members really are double. If they were integers, removing the cast would still keep integer division, but the real fix would then be casting an operand. A check should pin down that both ratios are unchanged for a non-integral quotient, such as a 1000 pixel width over a 300 wide size.